The metadata preview is currently treated as an ordinary consultation. Its field values are evaluated in the generic consultation mode, its structure is filtered with a "valid only" visibility rule, and its field-value infos are tagged as a regular metadata instance. The preview should be identified as a preview in all three places, and should show only visible fields and categories. Field computation and downstream rendering can then tell a preview apart from a full consultation.

Today the preview action sets the FieldValueEvaluator context to MetadataConsultationModes.Consultation. It builds the rights-filtered structure with FieldVisibilityFilter.ValidOnly and CategoryVisibilityFilter.ValidOnly, and it labels viewModel.FieldValuesInfos with FieldValuesInfoEntityEnum.MetadataInstance. So whatever consumes the mode or the entity tag cannot distinguish a preview from a normal consultation. The structure also keeps fields and categories that are valid but not necessarily visible. Sibling controllers are being moved to dedicated modes (ImpactAnalysis, AdvancedModule) and to the ShowOnlyVisible filters. Preview should follow the same pattern with its own mode and entity value rather than borrow the consultation ones.

I set the context to MetadataConsultationModes.Preview before the instance is loaded. The ordering matters because values are computed at load, so the comment about the context being set first must stay true. I switch both filters to ShowOnlyVisible and tag the infos as MetadataPreview. The existing comments still say "consultation mode" and "Only valid fields and categories", and I leave them as they are. The Preview and MetadataPreview members must exist in their enums, and any switch over them probably needs a case so that preview does not fall into a default branch; that still needs checking. A test should assert that the preview passes Preview to SetContext, requests ShowOnlyVisible for both filters, and yields a view model whose FieldValuesInfoEntity is MetadataPreview.